The folder browser dialog has several faults. A tree node whose name is only a prefix of the selected path, such as "C:\User" when "C:\Users\x" is selected, is expanded as if it were an ancestor. Each shell icon that is loaded leaks a handle. Typing an empty or invalid path, or a path the user cannot write to, and then creating it, crashes the dialog when it should show a message. Deleting a folder that holds only subfolders is allowed even though it is not empty. These should all behave correctly.

The ancestor check on a tree node compares the selected path with the node's directory name using a plain StartsWith. It ignores case under the current culture. That works for drive roots like "C:\", because they already end with a separator. For an ordinary folder it also matches any sibling whose name is a prefix, so "C:\User" expands when "C:\Users\x" is selected. I will make the compared prefix end in exactly one separator. I trim any trailing Path.DirectorySeparatorChar from dirName and then append one. Roots stay the same, and a partial name no longer counts. A node that is itself the selected path, with no trailing separator on the selection, no longer matches this test. I am assuming the surrounding code treats expansion only for ancestors, but I should check how that case is meant to behave.

The icon helper takes the HICON from SHGetFileInfo and wraps it with CreateBitmapSourceFromHIcon. It never frees the handle. The bitmap source holds its own copy of the pixels, so I can call DestroyIcon right after creating it. That needs a DllImport from user32.dll next to the existing SHGetFileInfo declaration. I only call it when hIcon is non-zero, which is the existing guard.

Folder creation calls Directory.CreateDirectory with no guard. An empty string, illegal characters, or a missing permission throws out of the click handler. I will catch the exception and show the existing MessageBoxWindow pattern: one "閉じる" button, a Warning icon, a message naming the path plus the exception text, and the title "フォルダ作成エラー". Then I return before SelectedPath is set or the list is updated. Catching Exception broadly is reasonable here, because every failure leads to the same answer for the user. The delete path checks emptiness with GetFiles, which skips subdirectories. Switching to GetFileSystemEntries counts both files and folders. The refusal text also needs to mention folders, so the user knows what to clear.

For tests, I want to cover these cases. Selecting "C:\Users\x" expands "C:\" and "C:\Users" but not "C:\User". Creating with an empty text box shows the warning and leaves the selection unchanged. Deleting a folder that contains only an empty subfolder is refused with the new message, and a truly empty folder still reaches the confirmation prompt. The icon leak is hard to assert directly. Watching the process's GDI handle count while the tree repeatedly loads icons would give some evidence.